Clean up the leftover using directives in the Examenes form code. Several namespaces are still imported though nothing in the file refers to them any more. This adds noise, creates needless dependencies and hides what the file really relies on. Only the imports the code actually uses should remain.

The file in ValdaRio.Examenes imports several namespaces that it probably no longer uses: DatosCompartidos.Clases.Alumnos, DatosCompartidos.Examenes, ValdaRio.Autoescuela.Clases, ValdaRio.Configuracion, ValdaRio.Fuentes, ObdeTro.Comunes, ObdeTro.Context, ObdeTro.DataBase, ObdeTro.Extensions and ObdeTro.Security. There is also a static import of RalriRia.Controles.DataGridViewColorSelect. Parts of the exam screens are being split into separate panels and controls, and those imports seem to be left over from that. A related file has the same kind of stale imports and needs the same cleanup.

I am dropping only the directives and keeping DatosCompartidos, the RalriRia form namespaces, ObdeTro, ObdeTro.Clases, ObdeTro.Config, WSCliente, HtmlAgilityPack, Newtonsoft.Json and the System ones. The risk is an extension method or a static member that is reached only through one of the removed imports. That would not show up as a type name in the code, so I still need to check the ObdeTro.Extensions calls and anything from DataGridViewColorSelect. A clean build is the test here, since behaviour should not change.